Advanced filters in the C# analyzer do nothing today: with enabled rules, the analysis only reports "应用高级过滤器..." and still counts every log line. Results should reflect only the entries the filter group selects, including the IP geolocation step. Separately, security issues in the returned result drop their threat score.

Right now, when filterConfig has any enabled rule, AnalyzeLogAsync reports 72% progress and moves on. The comment itself admits filterConfig never reaches the analyzer, so totals, top IPs and geolocation all use the full allLogs. The simplest fix is to narrow allLogs right there, before the analyzer and the geolocation step read it. I'll use a static FilterService.Matches(FilterGroup, LogEntry) that applies only enabled rules and honours CombineLogic (And, Or, Not), with exclude rules inverted per rule. I'm not going through ConvertToPythonArgs, because that targets the Python backend and merges IpAddress and IpRange rules under one key. Filtering in-process also works without any string conversion.

The test should check And and Or over an IP range combined with an excluded user agent, and confirm that TotalRequests, TopIPs and the geolocation unique-IP count all shrink. In the mapping to SecurityIssue I'll also copy ThreatScore, which is dropped today.